When a trigger's asynchronous check throws, completion is still reported, but Result keeps whatever value the previous check left. The pending async handle also stays set. A failed check should leave Result false and clear the pending state, so no stale "fire" value survives an error.

Right now the completion path calls EndInvoke on _triggerCheckDelegate. EndInvoke rethrows whatever Execute raised, so the assignment to this.Result never runs. The nulling of _asyncTriggerCheckResult also never runs. The catch only sets Busy to false and calls HandleCheckException. Result therefore holds the outcome of the earlier check, and the stale async handle remains. The existing comment even states that Result keeps its previous value. A caller that reads Result after completion could act on an old true.

In the catch, I'll take _asyncResultLock, null out _asyncTriggerCheckResult and set Result to false. Then Busy is cleared and the exception is handled as before. Using the same lock as the success path keeps these fields consistent for readers. I'll update the comment to say Result becomes false. A test should make Execute throw after a prior successful true check. It should then assert that Result is false, Busy is false, and the next check can start cleanly.